The number-limiting component behaves correctly, but its code is hard to read. Local names like `m`, `d`, `c`, `sek`, `cek` and `cool` say nothing about what they hold. One variable called `domain` actually holds the interval's length, while the interval itself sits in `d`. That makes the wrap, ping-pong and sinusoidal formulas easy to misread and risky to edit. Please give these locals descriptive names, consistent with the similar cleanup in the neighbouring number components. Outputs, the mode list, the default mode and the displayed message must all stay exactly as they are.

`SolveInstance` reads a number, an interval and a mode. It reduces the mode modulo 5 and forces it non-negative, sets `Message` from a fixed array of names, and makes the interval increasing. It then computes `c` as the number minus `d.T0` and stores `d.Length` in a variable named `domain`. Sinusoidal mode (2) always maps the number through a sine over the interval. Otherwise, a number already inside the interval passes straight through. If it is outside and the mode is not 4, the switch wraps it (0), ping-pongs it (1) or clamps it to the nearest end (3). For mode 4 nothing is written to the output.

Nothing here is functionally broken. The need is readability. The worst case is `domain` holding a length while `d` holds the actual domain, because it makes expressions such as `domain * (...) + d.T0` look like they mix two intervals. The plan is to rename `d` to `domain` and the old `domain` to `length`. Then `m` becomes `mode`, `c` becomes `offset`, `sek` becomes `result`, and `cek` becomes `phase` in the ping-pong branch. The string array of mode names clashes with the new `mode` integer, so it becomes `modeNames`. In `RegisterInputParams`, the `Param_Integer` held in `cool` becomes `modeParam`. The local `pi` adds nothing over `Math.PI`, so I inline it.

I could restructure further, for example pulling each limiting mode into its own helper or replacing the if/else chain with a single switch. That would change control flow, though, and the ordering here matters. Sinusoidal is checked before the inclusion test, and mode 4 falls through without setting data. Keeping the shape identical and touching only names means behaviour can be checked by eye, branch by branch.

The edge cases are about keeping semantics exact. The `while (offset < 0)` loops must still add `length` in wrap mode and `2 * length` in ping-pong mode. The ping-pong comparison stays `phase > length`, reflecting from `domain.T1`. The Bound branch still picks `domain.T0` when the number is below it and `domain.T1` otherwise. The mode normalisation with `%= 5` and the `+= 5` fix for negatives stays the same. The strings passed to `AddNamedValue` and the `modeNames` entries must remain character for character, since users see them. One catch with renaming `d` to `domain`: the `Interval domain = new Interval()` declaration replaces the old one, so no leftover reference to `d` or the old length variable can remain. Otherwise it would either fail to compile or silently use the interval where a length was meant.

Nothing outside this component should need changes, since only locals are renamed. The other components getting the same treatment (min/max, GCD/LCM, the normalizer) are independent. A regression test should pin each mode's output for a fixed interval, for example [0, 10]. It should cover numbers inside, above and below the interval, including large negatives that exercise the wrap and ping-pong loops. It should confirm the sinusoidal value even for inside numbers, that mode 4 produces no output for outside numbers, and that `Message` shows the right name for negative and out-of-range mode inputs.